Parenting a GameObject through the battle helpers is clumsy: callers have to write UtilBattle.AttachObject(obj, parent) instead of calling it on the object itself. I want obj.AttachObject(parent) and obj.AttachStoryCharaObject(parent) to read naturally at call sites, with the existing static calls still compiling.

UtilBattle is an ordinary class holding only static helpers, and its doc comment already says it is used as UtilClass.SampleMethod(). AttachObject parents a GameObject under a transform and then resets local position and scale to unit. AttachStoryCharaObject likewise starts by calling SetParent. Both take the GameObject as their first parameter, so they fit naturally as extension methods. C# allows extension methods only in a non-generic static class, so I mark the class static and add this to the first parameter of each method. Every existing call of the form UtilBattle.AttachObject(a, b) still compiles unchanged.

Making the class static also means nobody can create an instance or derive from it. I still need to search the project for any new UtilBattle() and for a subclass, and remove those if they exist. The new Util class is also static and also covers parenting, so an extension with the same name there would make calls ambiguous. That needs checking. A test should confirm that both call forms parent the object and that AttachObject leaves it at local scale one.